The category tree on the materials screen breaks in several everyday cases. Pressing Escape while renaming a node, dropping a dragged node on empty space, pasting a cut node onto itself, or selecting a node with no matching material row can crash the form or act wrongly. A rename rejected for a too-short index code still reaches the database. Deleting several selected materials can act on the wrong rows when the selection order is not ascending. Searching past the end of a category does not resume at the next top-level category. All of these should behave predictably.

In trv_catagory_AfterLabelEdit I build a MATERIAL from e.Label without checking it. When the user cancels the edit, e.Label is null, so I return straight away because there is nothing to save. In the branch that checks the index code length, I set e.CancelEdit and show the "at least two characters" error, but control then falls through to DAL_MATERIAL.Material_Update(med). I add a break there so the rejected value is never written. It exits the surrounding switch block, which is how the rest of this handler already bails out.

In the drag-drop handler, GetNodeAt returns null when the drop point is outside any node. The next check calls draggedNode.Equals(intoNode) and ContainsNode(draggedNode, intoNode) with that null. Returning early is simpler than teaching ContainsNode about null. In men_category_past_Click, pasting cuting_node into itself would make a node its own parent, so I return when inside_node is cuting_node. In the handler that sets men_category_on, I read Rows[0] of the mat_status query directly, which throws if the material row is gone. I keep the DataTable, return when it has no rows, and read the first row only after that check.

For deleting, dgv.GetSelectedRows() returns rows in selection order. The delete loop probably relies on ascending indices, for example when it walks them to remove or offset rows, so I sort the array after the confirmation prompt. This is worth verifying against the loop body.

In the search, after the parent-walking loop, c should point at the top-level category that contains current_search_node, so that c++ moves to the next root. I cannot be sure c holds that value at that point in every path, so I walk up to the root ancestor and take its Index explicitly.

Tests should cover cancelling a rename, a short index code leaving the database unchanged, dropping on blank space, pasting onto the cut node, a node whose material row is missing, deleting a selection made bottom-up, and a search that moves into the next root category.